The calendar events request can send malformed dates on devices that do not use a Gregorian, Western-digit locale. Some calendars and native digits make "yyyy-MM-dd" produce a different year or different numerals, so the server rejects the range or returns the wrong events. The query dates should be identical on every device, whatever its regional settings.

WebServiceApiCalendarGetEvents builds its URL by appending the from and to dates with DateTime.ToString("yyyy-MM-dd"). With no format provider, that call uses the current thread culture. In a culture whose default calendar is not Gregorian, such as Thai Buddhist, "yyyy" produces a different year. The query string then depends on the user's phone settings instead of being a fixed wire format that the API can parse. The fix is to pass CultureInfo.InvariantCulture to both ToString calls, which means importing System.Globalization.

I could hard-code the string from the Year, Month and Day components, or switch the thread culture. Passing the invariant culture is smaller and keeps the format string readable. Changing the global culture would also affect localized UI text, which is not wanted. Other web service classes probably format dates the same way and are worth checking. A test should set CurrentCulture to th-TH and assert that the URL contains the Gregorian year in "yyyy-MM-dd" form.